When the pathToSaveFiles app setting holds a relative path, it currently resolves against the process's current directory, not the site's folder. Relative values should be taken from the site's root folder. The working directory, its fallback and the server settings page should then all agree.

Right now WorkingDirectory reads ConfigurationManager.AppSettings["pathToSaveFiles"] as its starting value. It reads it again as the fallback when the stored directory does not exist. The controller also copies the raw setting into serverSettings.WorkingDirectory in two places. A relative setting therefore resolves against whatever the current directory of the hosting process is, which is probably not the site folder under IIS. I'll add one static property that returns Path.Combine(HttpRuntime.AppDomainAppPath, the setting) and use it in all four places. That way the start value, the fallback and the value shown in the settings UI can't drift apart. Fixing it only inside WorkingDirectory would leave the controller showing a different path than the one actually used.

Path.Combine returns the second argument unchanged when it is rooted, so absolute settings keep working. If the setting is missing, Path.Combine throws on null, where before the null passed through. That failure now surfaces when the property is read, which is probably acceptable. A test should pin down three cases: a relative value resolves under AppDomainAppPath, an absolute value stays as it is, and the fallback path uses the resolved value.